Queued hit entries on a ship expire at the wrong times. Entries checked before an expired one age faster than real time, because the 0.3 restart makes a check come about 0.2 s later while the full timer is still subtracted. Entries after an expired one do not age at all during that check. Separately, the under-attack map sign and blink fire even when the amount passed in is zero or negative, so players get false attack alerts. Queued hits should age by real elapsed time, and alerts should appear only for real damage.

In Update, timer builds up and, once it reaches 0.5, every queued HitInfo up to the first expired one has the whole timer value subtracted from its _autoDestroyTime. The loop then breaks. After a hit is played, timer restarts at 0.3, so the next check comes about 0.2 s later but still subtracts roughly 0.5 s. Entries at the front of the list therefore age too fast. Entries past the expired one are skipped for that check and age too slowly. I want every entry to lose exactly the time that passed since the previous check.

I'll add a timerStart field that records where timer restarted. Each check then subtracts timer minus timerStart. Both reset together, to 0.3 after a hit and to 0 otherwise. I keep the 0.3 restart because it spaces several expired hits about 0.2 s apart. The loop can no longer break early. It has to walk the whole list so that every entry ages, and it should still pick only the first expired entry, so one hit plays per check. I only record a hit while none has been chosen yet. The check just marks the pick, and removal happens after the loop, so the list is not changed while I iterate over it.

In the damage path, JustSetHp(_curHp - hp) also takes zero or negative values. Those should not raise the under-attack sign, so I'll require hp > 0 along with shipCtrl.isVisible. Any callers that pass negative hp for repairs still need a look. Tests should cover these cases: two entries with staggered times both age correctly across a hit; an entry behind an expired one still ages; and zero or negative hp shows no alert.